After the namespace consolidation from BRIDEVEL.Clases.* to BraneTro.Clases.*, this file still imports many namespaces it doesn't use, and some of them may no longer exist. That clutter can stop the project building and hides the real dependencies. The imports should list only what the file actually uses.

The file's using block pulls in BraneTro.Patrones, BRIDEVEL_Servicio, several BraneTro.Clases subnamespaces (BD.Base, BD.Infraestructura, Clases.Envios, General, Parametros, Seguridades, Solicitudes_recogidas, Inventario.Kardex), and more. Classes across the project are moving into BraneTro.Clases.* namespaces, and other files are dropping dead imports such as BraneTro.Clases.Distribution and BraneTro.Clases.Envios.Cargas. Some of the names here may no longer resolve, and a stale using of a namespace that doesn't exist is a compile error. I'll keep only what the body appears to need: System, System.Data, System.Data.SqlClient, BRIDEVEL.Componentes.BD, BraneTro.Clases.Productos, BraneTro.Utilidades, Newtonsoft.Json and System.Xml.Serialization.

Deleting imports instead of fixing each one avoids keeping dependencies that nothing uses. The risk is that an extension method or type was quietly resolved through a removed namespace, so I still need to check that the project builds. There's no runtime behaviour to test; a clean compile is what pins this down.